The command-line handling that turns each name=value argument into a data item name and value is clumsy: it searches for the '=' separator twice and is harder to read than it needs to be. It should split once, into name and value, with no change in behaviour.

For each argument from index 2 onward, the code currently calls args[i].IndexOf('=') twice. It takes the text before the first '=' as sDataItemName and everything after it as sValue, then passes both to ilbo.SetDataItem and echoes them. The logic is right but duplicated. I want a single split into at most two parts, so a value that itself contains '=' stays whole, exactly as it does now. That rules out a plain Split('='), which would break such values into pieces. Split with a count of 2 keeps only the first '=' as the separator. Because a name and value both come out of one call, I can declare both locals on one line.

An argument with no '=' still fails. Today Substring gets -1 and throws ArgumentOutOfRangeException. After the change, item has one element, so item[1] throws IndexOutOfRangeException instead. The outcome is the same, but that case is worth its own look. Tests should cover a simple name=value, a value containing '=', and an empty value after '='.